The sports scenarios hard-code magic numbers across several files: draw layers such as 102, 103, 104, 205 and 306, timings, button sizes, UI strings, and the point star speed of .25f. Nobody can see how layers stack or tune values in one place. I want these replaced with named, central definitions, and gameplay and visuals should stay exactly as they are.

In the point keeper, AddPoints and the subtracting method both build a CPointStar with the literal layer 104 and a speed of .25f. Elsewhere the HUD bar sits at 102, HUD items and buttons at 103, the pause screen at 205 and the high-score screen at 306. Because these are bare numbers, the stacking order only exists in people's heads. I am moving the layers into a TZLayer enum and casting to int at each call site, because the constructors take int. I am putting the star speed into SportsConstants next to PointStarDestination. The enum values have to match the old literals exactly. Otherwise draw order changes, for example the stars would stop drawing above the HUD items.

Every other literal 103, 102, 205 and 306 needs the same replacement. That includes the pause and exit buttons, PointKeeper, DifficultyText and OutroText. Timings also move to constants: PlayMs, OutroFadeMs, OutroMs and the high-score TimeoutMs. In the point star, the casts that look redundant are probably fine to drop, but the int truncation in the sprite sizes must stay. A test should check that each TZLayer value equals its old number. It should also check that PointStarSpeed is 0.25, and that PlayMs and OutroMs come to 120000 and 5000.